In the Escape-key fade script, the two local color copies are named `keynum` and `keynum1`. Neither name says which text it belongs to, so the show-then-fade logic is hard to read and easy to mix up. The locals should get names tied to `EndText` and `End`. Behaviour must stay exactly the same.

Each frame, `Update` copies `EndText.color` and `End.color` into locals. On Escape with `timerA` false, it sets both alphas to 1, writes them back and sets `timerA`. Once `timer` reaches 0.5, it lowers both alphas by 1.5 times `Time.deltaTime` and writes them back. When the first copy's alpha drops to 0 or below, it clears `timerA` and resets `timer`. The names `keynum` and `keynum1` suggest key counts, not colors. The numeric suffix also hides which one drives the end-of-fade check: the copy of `EndText.color`.

I am only renaming, to `endTextColor` and `endColor`, which match the fields they copy. I am not merging the two colors into one or adding a helper, because that would go beyond a readability fix. The termination check must still read the `EndText` copy. A quick test should confirm both texts still appear on Escape and fade out after half a second. The other scripts get the same kind of cleanup in this pass: `and` becomes `verticalLimit`, and a field name with an unusual first character becomes `charIndex`.